The option trade window stops refreshing when positions change once the user picks a different option account. Held and locked shares on the linked stock account also stop updating. Quantities and usable counts go stale until the window is reopened. Separately, when a saved window is restored from its parameters, the underlying selection comes back but the window's code does not follow it. I want position updates to keep flowing for whichever option account, and its attached stock account, is currently in force. I also want a restored window to open on the underlying it was saved with.

Today the initialisation code registers FrozenOrder_AcctIDChanged on AcctIDChanged and calls it once. Only after that does it subscribe Position_PositionChanged on AcctID.Position and on SAcctID.Position. The account-change handler only detaches: it removes Position_PositionChanged from the previous Account, sets Account to the new AcctID, then removes the handler from the current SAcctID and possibly resolves a new SAcctID from AttachInternalAcctId. It never attaches again. So the first account works only because initialisation subscribes after the handler has run. Every later switch leaves both positions with no listener, which is the stale-view symptom.

I'll make the handler own the subscription completely. After assigning Account, it adds Position_PositionChanged to Account.Position. After SAcctID is settled, whether replaced from the option account or left as it was, it adds the handler back to that stock account's position if SAcctID is non-null. Then I remove the two subscriptions from initialisation. If both stayed, the initial call plus the init code would attach the handler twice and each change would fire twice. The add in the handler now has to pair exactly with the detach at the top of the same handler. The detach on SAcctID runs before any reassignment, so an unchanged stock account is detached and reattached once, not stacked. I'll update the comments in the init block to say the handler now does the subscribing. Whether the handler is only reached with a non-null AcctID still needs a look, because Account.Position is dereferenced right after the assignment.

For restored parameters, array[1] holds "product^underlying". I'll set SymbolID to the text after the first '^'. If there is no '^', IndexOf gives -1 and the whole string is used, which is a reasonable fallback. Whether setting SymbolID at that point triggers symbol loading that depends on AcctID is probably fine, since AcctID is assigned just before it, but it is worth checking.

A test should switch the option account twice and then raise a position change on the new option account and on its attached stock account. It should confirm the view refreshes exactly once per change, and that the old accounts no longer trigger a refresh. Another test should restore parameters with "P^U" and check that SymbolID becomes "U".